In the search bar of this GUI panel, the local that holds the text-field result is named `fix`. The name says nothing about what the value is, which makes the search-handling code harder to read. Rename it to describe the value, and leave behaviour exactly as it is.

The search row draws a label, then a text field fed with `_search ?? ""` so it never receives null. It stores the returned string in a local called `fix`. If that string differs from `_search`, the code assigns it and resets `_scroll` to `Vector2.zero`. Nothing is wrong with the logic. The problem is that `fix` reads like a bug-fix marker rather than "the text the user typed", so anyone reading the comparison has to stop and work out what it means. Renaming it to `search` matches the field it is compared against and makes the change check read naturally.

The variable is local to this block, so no other code refers to it and nothing else needs updating. I keep the null-coalescing, the field widths and heights, the scroll reset and the Clear button's `SyncGroupToTab` call exactly as they are. A test would only need to confirm that typing still updates `_search` and resets the scroll, which it already should.